The RPN expression evaluator is hard to read and review because its binding and token-handling methods use one-letter or generic names: str, d, c, s and p. A reader cannot tell at a glance whether a string is a prefix, a constant name, a token or a property name. This matters most in GetPro and SetPro, where prefix-qualified tokens are split apart. The names should say what each value is, in line with the clean-up of similar names in the other gameplay classes. How expressions are parsed, bound and evaluated must not change at all.

The RPN class binds names to values through three public methods. BandPrefix has two overloads, one storing a Character and one storing a Property; BandValue stores a Func<float>. Each adds to or overwrites a dictionary entry, and each returns early when the bound object is null. In all three the key is a parameter called str. Further down, Judg and JudgComp sort a token into operator, unary operator, number, assignment or comparison, and property, returning 0 to 4. GetNum parses a number with the invariant culture. GetPro reads a value and SetPro writes one. Every one of these private helpers takes its token as d.

The trouble is mostly in GetPro and SetPro. Both match the token against the regex ^\w+?_ and split the result into three strings called c, s and p. Only by tracing each line can a reader work out that c is the matched head including its underscore, s is the prefix used as a dictionary key, and p is the property name passed to GetProperty, SetProperty or the Property indexer. I plan to rename them head, prefix and proName, and to rename d to token throughout. In the public methods str becomes prefix in both BandPrefix overloads and name in BandValue, because BandValue binds a named constant, not a prefix. The doc comment's param tag for Judg has to follow the new parameter name.

I am deliberately keeping this to renames. One could argue for merging Judg and JudgComp, which differ only in their code-3 check, or for hoisting the regex into a static field, or for a shared helper that splits a prefixed token. Each of those changes behaviour or structure, and would mix a real change into what should be a review of names only. Other files are getting the same kind of naming pass, such as CarryMasker, State and ActiveSkill, so a narrow change here fits with them.

GetPro and SetPro split the token differently. GetPro takes the prefix with Substring(0, head.Length - 1) and the property name with Substring(head.Length). SetPro uses head.Replace("_", "") and token.Replace(head, ""). These give different results when the prefix itself contains underscores or when the head text occurs again later in the token. Because \w matches underscore, a token beginning with an underscore is one such case. The renaming must keep each method's expression exactly as it is. Whether the two should agree is worth a separate look, not something to slip into a rename. I also need to keep the order in GetPro unchanged: the sign is stripped first, then dicValue is checked, then the prefix is split, and Property.worldPropertys is the fallback.

Renaming the parameters of public methods can still affect callers in C# if any of them pass arguments by name, for example str:. ActiveSkill calls rpn.BandPrefix("skill", property) by position, so that call is fine. I still need to search for named-argument uses of BandPrefix and BandValue, including State's RpnBand, before I call this source-compatible. The private helpers have no outside callers.

No new test is needed to prove a rename, but existing or quick tests should pin down the behaviour. BandPrefix and BandValue should overwrite an existing key and ignore a null object. Judg should return its codes for "+", "@-", "-3.5", "=" and a bare name. JudgComp should return 3 for "!=". GetPro should apply a leading sign, prefer dicValue over a prefix split, resolve "skill_X" through a bound Property, and return 0 for an unbound prefix. SetPro should write through both a Character prefix and a Property prefix.